Issuing a go-to order to a fleet only works when the target is passed as a raw ulong. When a caller passes the target as a GameEntityGUID, the order isn't resolved to an entity path. Also, if the target entity has no node position, path building can crash. Fleets should accept either target form and fail gracefully.

Right now, when building the action context, GoToFleetActionDefinition resolves an entity target in parameters[0] only through the ulong branch. It casts the value to ulong and then to GameEntityGUID before looking it up in IGameEntityRepositoryService. A boxed GameEntityGUID fails the `is ulong` test, so that lookup path is skipped entirely. I'll widen the condition to accept either type. When it is already a GameEntityGUID I'll unbox it directly, because casting a boxed struct to ulong would throw. I'm not adding a separate branch, because it would just duplicate the whole lookup and pathfinding block.

Further down, FindPath reads nodePositionProvider.NodePosition. The guard only checks pathfindingDataProvider, so a resolved entity that doesn't provide node positions would throw a null reference. I'll require nodePositionProvider to be non-null as well, so that case falls through like any unresolved target. A test should cover three cases: a GameEntityGUID parameter yields the same context as the equivalent ulong, a ulong still works, and a target without a node position doesn't throw.